Total accuracy is wrong after the first day. It divides only today's correct diagnoses by every patient seen across all days, so a player's lifetime accuracy drops each new day. It should count correct diagnoses from earlier days too, and that count must survive saving and loading.

In PlayerStats, totalAccuracy is computed as correctDiagnoses over totalPatientsSeen. The end-of-day reset zeroes correctDiagnoses, while totalPatientsSeen keeps growing. So from the second day on, the numerator holds only today's correct diagnoses and the denominator holds every patient ever seen. I plan to keep a running count of correct diagnoses from previous days, totalCorrectDiagnoses. The reset folds today's count into it before zeroing, and the accuracy formula adds the two. I'm keeping correctDiagnoses daily, rather than turning it into a lifetime counter, because dailyAccuracy depends on it.

The new field is only useful if it persists. Otherwise a reload would reset it and bring the bug back. So it goes into the savedFields list next to totalPatientsSeen. Older save files probably lack the field, and how the loader handles a missing entry still needs a look. A test should end a day, diagnose again, and pin totalAccuracy to the combined ratio, for example 200/3 when two of three patients are correct.